The interactive chart test never goes through the path a user takes. It hand-builds a reply string, pushes it straight into the message processor, opens the chart form directly and sets the title itself. So nothing checks that Market Watch → Graph asks the server for history, that the real reply is parsed, or that the right scrip name and dates end up on the chart. I want the test to log in to the test quote server and press Graph on RELIANCE EQ from Market Watch. It should then check that the chart shows the server's one-month history and still zooms and slides correctly within that data.

Today `ChartFromReplyZoomsAndSlidesWithinTheData` builds a synthetic reply 106 with `Reply(40, 104)`. The ticks have fake date strings "D0" to "D39". It feeds that reply to `AppConstants.m_objProcessMessage.ProcessData`, opens the chart with `Utilities.ShowForm("InteractiveChart")` and calls `SetScripTitle("TEST EQ", ...)` by hand. Its expectations are hard-coded to 40 ticks: a frame of 20 after zoom-in, a slide start of 10, and "D20" after scrolling to the end. This covers the canvas arithmetic, but not the request Graph sends, the server's real record format, or how the title is wired.

I'll drive the real flow instead. The test logs in as DEMO1 through the quote server fixture and opens Market Watch. It selects the row "4*1*2885:EQ:N:0" and invokes `btnGraph_Click`, asserting that no alerts come up. I work out the expected dates from the server's own data: `QuoteServer.Pages.History` for that scrip with duration 4, which is what Graph asks for. I read it under `QuoteServer.Market.Lock` and format the dates "dd-MMM-yyyy" with the invariant culture. That way the test compares against what the server actually sends, not a second hand-written copy. The chart's `m_objData` dates must match that array exactly, and the scrip label must read "RELIANCE EQ". I clear `AppConstants.m_ChartData` before pressing Graph so the assertion can't pass on leftover data.

Because the history length comes from the server, every expectation that depends on it is written in terms of `n` and `nHalf = n / 2`. After zoom-in the frame is `nHalf` and the slide start is `(n - nHalf) / 2`. That keeps the window centred, and it also holds when `n` is odd, which the fixed 40 never tested. Scrolling to `Maximum - LargeChange + 1` must put both canvases at start `n - nHalf` with frame `nHalf`. The first zoomed tick and the last-update label must both show `strDates[n - nHalf]`. Zoom-out must return to a frame of `n` starting at 0. In the finally block I close through `btnClose_Click`, and only if `fChart` is not null, since the Graph click may have failed before any chart opened. The reflection helper moves to the fixture's typed `Field<T>`.

Driving this through a real socket shows up two problems in the interactive connection code. The receive callback calls `Application.DoEvents()` before re-arming `BeginReceive`. That pumps UI messages from the socket's callback and can re-enter form code while a test or the UI is in the middle of something. I remove that call. The disconnect path disables the timers but keeps `m_btDatabuffer` and whatever is still queued in `AppConstants.m_qInteractiveSocketData`. A partial message from one session could then be prepended to the next login's data. On disconnect I'll null the buffer and clear the queue under `AppConstants.m_objForDataQLock`, the lock that guards it.

The second test, `ReloadOfASeriesOneTickLongerRescales`, depends entirely on the synthetic reply builder, so it goes from this file. I still need to check whether rescaling on a longer reload is covered anywhere else.

The test should pin down that Graph raises no alert and that the chart holds exactly the server's dates in order. It should also pin the title, and the zoom-in, scroll-to-end and zoom-out positions expressed relative to the real history length.